The two video players disagree on which watch-time type gets the flat 30-second debit per block. One compares against a bare 1, this one against a "not valid product" value. Both should apply the flat debit to the same flat-rate type from the shared watch-time enum, so charging is consistent.

Every 30th tick, when counter % 30 == 0, this player checks ViewModel.ContentValidationTrackingModel.EWatchTimeType against EWatchTimeType.NotValidProduct. If they match, it adds a flat 30 to WatchTimeInSecondsDebitFromAnalyticsDetails and WatchTimeInSecondsDebitForAnalyticsLog. The tracking model now exposes that property as the shared ObroZa.Shared.Enums.Security.EWatchTimeType, which has only DebitBySpeed = 0 and Debit1X = 1. So NotValidProduct no longer means anything against it. The PlayVodPage player compared the same property to the literal 1, which is Debit1X. I want both players to test for Debit1X explicitly.

I fully qualify the enum because an older, unqualified EWatchTimeType name is probably still reachable here and would be ambiguous. I also reword the comment so it no longer describes an "invalid product". The speed-based path should stay as it is. A test should pin down that a Debit1X model gains exactly 30 on both counters at each 30-tick block at any playback speed, and that a DebitBySpeed model never takes the flat branch.